The learn-project list returns projects without saying how many images each one holds or how many of those are annotated. Users want to see both counts per project without opening each project. Image uploads also always get the server's current time as their upload date. Callers need to be able to give their own upload date, for example when importing images taken earlier. The current time should apply only when they give none.

Today GetObjectAiLearnProjcets is a single Find on the ObjectAiLearnProjectConfig store filtered by args.ProjectIds, and nothing fills ImageCount or AnnotatedCount on the configs it returns. I'll make it a block body. For each project found, it calls the existing GetObjectAiLearnImageConfigs with that project's ProjectId. ImageCount becomes the number of images, and AnnotatedCount counts those whose AnnotInfo?.IsAnnotated is true, so an image with a null AnnotInfo counts as not annotated. This costs one image query per project. A grouped query over all images could be faster, but reusing the existing lookup keeps the filtering in one place, and project lists are probably small. The counts are computed on read rather than stored, so they can't fall out of date when images are added, annotated or deleted. I still need to check that ObjectAiLearnProjectConfig has settable ImageCount and AnnotatedCount properties.

For uploads, AddObjectAiLearnImagesArgs gains a DateTime UploadDate. Since the property is not nullable, "not given" means default(DateTime), and in that case I fall back to DateTime.Now as before. Tests should check that a project with a mix of annotated images, unannotated images and images with no AnnotInfo reports the right counts, and that a project with no images reports zero for both. They should also check that an upload with an explicit date stores that date and that one without a date stores roughly the current time.